When the agenda synchronisation settings have no usable event type stored, synchronised events are created as meetings by default. The default should be a plain appointment instead. Users who have never chosen a type, or whose stored value is unreadable, should get appointments, and any type they did choose explicitly should be kept. The class also has to keep building against the sync library's current types.

Today the load routine reads each setting from `Registre.ReadKey` and parses it with a TryParse. If parsing fails it falls back to a hard-coded value. For the event type it runs `System.Enum.TryParse(Of eTypeEvt)` into `Me.TypeEvt`, and on failure assigns `eTypeEvt.Reunion`. So a missing key, an empty string or garbage all turn into a meeting. A meeting is the heavier kind of event, and it is the wrong starting point for someone who never configured this. I only change the fallback to `eTypeEvt.Rdv`. I leave the TryParse pattern as it is, because the neighbouring boolean and short settings use the same approach. I also import `CalreVo.Sync` in this file. The sync library is moving its types around (its event class is to become `CalendarEvent` in place of `claEvt`), so `eTypeEvt` probably resolves through that namespace now. I still need to check that `Rdv` exists there and that nothing else in this class breaks.

Edge cases: `Enum.TryParse` also accepts numeric strings, including numbers that are not defined enum values. Those still get through unchanged. A stored value that reads "Reunion" must still load as Reunion if that member still exists, and I need to confirm that. Tests should cover three cases: a missing or empty key gives `Rdv`, an unparseable string gives `Rdv`, and an explicitly stored valid type is kept.